The Steam tests drive the game by calling component methods directly: opening the play menu, picking a difficulty, restarting, returning to the main menu, unlocking lab nodes, resetting progress. They also slip a mission in through MissionDataStore's testing hook. A test can therefore pass while a button's or slider's wiring is broken, and the endless mission is reached in a way no player can use. The tests should play the game the way a player does, through the on-screen buttons, slider, pointer and keys, so that they catch broken wiring. They should keep checking the same achievements, stats, leaderboards and analytics.

Today the Play strings are almost all "press Type.Method" steps. PlayUIManager.ShowPlayMenu, MissionDataStore.SetMissionDifficulty, PlayUIManager.PlayButton, GameManager.RestartGame and GoToMainMenu are called straight on the components, and so are UpgradeTreeNode.ActivateNode and ButtonPressed and OptionMenuManager.ApplyResettButton. StartRun can also take a Mission object and hand it to SetTestingMission. None of this touches the Button or Slider that a player uses. If a button's onClick lost its listener or pointed at the wrong method, every test here would still pass.

I want every player action to go through the harness's control steps: "button Name", "slider DifficultySlider n", "mouse x y" with "click 0", and keys. The scene builder is meant to wire each button's onClick and slider's onValueChanged to the method the editor wires, so naming the controls tests that wiring too. The other test classes are moving to the same vocabulary, so the Steam tests should match. The one call I keep direct is GameManager.EndGame. A player never presses anything to end a run; the mode or the HQ's loss ends it. Putting it in an EndRun(bool) helper that calls EndGame and waits 2 seconds says this plainly and removes the repeated "press GameManager.EndGame" strings.

StartRun now takes a mission name instead of a Mission. It presses NextMissionButton until MissionDataStore's current mission has that name, then presses ResearchButton and PlayButton. Researching costs meta points, so the endless leaderboard test has to grant 1000 before starting, and the endless mission has to be looked up in GameScenes.Data.Missions rather than OtherMissions. The browse loop has no bound. A wrong name would spin forever rather than fail, so callers must pass the asset's real name, taken here from endless.name. I also have to check that the picker cycles through every mission, the endless one included.

Restart splits in two. The game-over screen has GameOverRestartButton. The pause menu, reached with Escape in the analytics test, has RestartButton. Lab nodes have no named button to open them; a player clicks them in the tree. OpenNode therefore moves the pointer to a computed spot and clicks. The nodes sit 6 units apart, 60 pixels a unit, so the x is 420 plus 360 times the node's letter offset, at y 540. This depends on the tree's layout and the camera and will break if either moves, so the comment records the numbers. Closing a node now waits 2 seconds after Escape instead of 1, which gives the camera time to return before the next click.

The reset in the analytics test follows the real path: unlock NodeA, escape out of the node and then the tree, open OptionsButton, press ResetProgressButton, then ConfirmResetButton. That adds a confirmation step the old direct call skipped. The wishlist, Discord and newsletter presses become WishlistButton, DiscordButton and NewsletterButton. The leaderboard browsing test uses GameOverMainMenuButton, PlayMenuButton and NextMissionButton.

The assertions should stay as they are. That means the same achievements, the same bullet stat added once and not again after a restart, the same ranks and KeepBest behaviour, endless scores going to their own board, and the same analytics events and save-file locations. Host.Exceptions should still be empty, which now also shows that the real button handlers raise nothing. The button names must exist in the built scenes, and the MetaPoints helper must be available to these tests; both still need a check.